The parameter helpers in Braradex.Mvc.Security use local names that read badly and break C# convention. There are PascalCase locals such as ParamSTR, Spliter, Item, F, Param and Value, and one loop variable named Param in BuildParam. This makes BuildParam and TranslateParam harder to follow. The locals should get clear camelCase names that say what they hold, with no change in behaviour.

BuildParam walks the dictionary and passes each key and value through MSCrypt.MD5128Encryption. It joins each pair with "-", separates pairs with "|", and trims the trailing "|" when the string is not empty. TranslateParam does the reverse. It turns spaces back into "+", splits on "|" while dropping empty entries, splits each pair on "-", decrypts both halves and adds them to a dictionary. The logic is fine. The trouble is naming. ParamSTR, Spliter and F say little. In TranslateParam, Param names a decrypted key, which is confusing next to the method names. I'll rename them to paramString, pairs, pair, parts, name and value, and the loop variable in BuildParam to param.

This is rename-only. I am deliberately not rewriting the concatenation with a StringBuilder or string.Join, and not adding guards for pairs without a "-". Either would go beyond renaming, so it belongs in its own change. The same cleanup is worth doing in the neighbouring Encrypt/Decrypt helper and in the session methods that cast the reflected object to ISessionContext<object>, so the namespace reads consistently. A test should round-trip a few dictionaries through BuildParam and TranslateParam, including an empty one. The empty case should give an empty string from BuildParam and an empty dictionary back, with output identical to before.